The parameter of GetExitStatusMessage in the JobObjectModel code is misspelled as "existStatusEnum". It shows up in IntelliSense, in generated docs and to any caller using named arguments. Please correct it to match the ExitStatusEnum type, so the public method reads correctly.

GetExitStatusMessage takes a container and an ExitStatusEnum value. If the value cast to ushort is at or past ExitStatusEnum_Count, it falls back to GetSpecificMessage(container). Otherwise it indexes c_ExitStatusMessages with that value. The logic is fine. The only problem is the parameter name, "existStatusEnum", which is a typo for "exitStatusEnum". I am renaming the parameter and its two uses inside the body. The comparison, the fallback and the array lookup stay exactly as they are.

Because this is a public method, a parameter rename matters to anyone who calls it with named arguments, such as existStatusEnum:. Those call sites would stop compiling, so I need to search the project for them and update them too. The other files in this change are probably those updates or similar typo fixes. Positional callers and binary behaviour are unaffected. No new test is needed. Existing tests should still pass: an in-range value returns its table entry, and a value at or above the count returns the specific message.